The transfer option and result records (ExportOptions, ExportResult, ImportPreview, ImportOptions, ImportReport) are hard to read. Each one is a positional record that also restates every parameter as its own init property, assigned from that same parameter. That is several lines of boilerplate per type, and a reader has to check each line to be sure nothing differs. The records should be as short as the language allows, with identical behaviour. The note explaining ImportReport's Warnings, which is empty when nothing was skipped or only partly imported, must stay attached to that member.

Each of these records declares its positional parameters and then repeats every one in the body as a public get/init property, initialised from the parameter of the same name. The compiler already generates exactly that property for every positional parameter: public, get plus init, with the same name and type. The explicit declarations only take over that generated member with an equivalent one. Equality and the with-expression work through the backing fields, Deconstruct and ToString through the properties, and none of that changes when the properties come from the compiler. So the bodies add nothing except room for a typo, such as a property accidentally initialised from the wrong parameter. A reader has to rule that out on every line.

One alternative is to keep explicit bodies and put documentation on each property, but only Warnings carries a comment. The simpler path is a one-line positional declaration per record. ImportReport spans several lines only because of its parameter list. Its Warnings note moves into a param documentation tag on the record, which is the usual place for positional members, so IntelliSense still shows it. The summary on ExportOptions, which says Password is a char array the caller can clear and that the record holds the caller's array and not a copy, stays true. The generated property stores the reference as it is, just as the explicit one did.

On edge cases, nullability is kept: Password stays char[]?, RootFolderName and Theme stay string?. Warnings stays IReadOnlyList<string>, with no default, so callers still have to pass a list. Nothing in this file validates arguments, so no check is lost. Callers that use object initialisers or with-expressions on these records keep working because the setters stay init. Positional construction and deconstruction keep the same order.

Elsewhere in the same change, ConfigurationTransferService is replacing literal strings and numbers with the ExportFormat constants (FormatName, LegacyFormatName, CurrentVersion, MaxFileSize, ThemeSetting) and SettingKeys.Theme, and AppPaths renames a misleading roaming local variable to localAppData. Neither depends on these records' shape. A test should pin down that each record still deconstructs in parameter order, that value equality holds between two instances built from equal arguments, and that a with-expression changing one member leaves the others as they were. For ExportOptions, the test should also check that Password is the same array instance the caller passed in.